In the airport parts-list screen, the line context menu adds the wrong kind of line. Choosing 追加(組図) gives a part line, and 追加(部品表) gives an assembly line. Users building a list have to correct the kind by hand, or end up with a wrong structure. Each menu item should add the kind of line its label names. Typing a part into the last line should still leave a blank part line below it.

The two menu handlers both call addRow and then resetMeisaiId(false) to renumber the part IDs. The only difference between them is the boolean they pass to addRow, and that boolean is the wrong way round in each. The handler that uses addRow(true) should use addRow(false), and the other should use addRow(true). Swapping the two arguments is the smallest fix. The alternative is to change how addRow reads its flag, but addRow is probably also called when a part is entered on the last line, and that path already adds the right kind of line. Changing addRow would break it. Both handlers keep the renumbering call after the row is added.

The test should open the airport form and count rows by the colIdx_KUMIZU column, where "1" marks an assembly line and "0" a part line. Menu item 0 should raise only the assembly count by one. Menu item 1 should raise only the part count by one. The test should also pin down the last-line behaviour. It types a part name into colIdx_BUHIN on the final row and runs cellData_GeneralEvents by reflection, since that handler is private. It then checks that exactly one row is appended, with KUMIZU "0" and an empty BUHIN. That guards the path I am deliberately leaving alone.